When a general reaches a new awakening stage, the stage screen shows the general's name and the new level, but the test does not check that the screen tells the player which talent the stage unlocks. That needs checking so a missing or wrong talent line is caught.

Today `CardAwakeOpensStageOnAwakenedGeneral` presses the awake button, waits for the `AwakeAdvenceWindow` stage screen, and asserts two things. The name label must equal `card.mName`. The level label must match `cardAwake_advenceResult` formatted with 1 and `card.mAwakeInfo.mAwakeLevel`. Nothing checks the talent line, so if it were blank or wrong the test would still pass. I want the test to pin it down too.

I am adding one assertion: `view.talentLabel.text` equals `LanguageMgr.languageData.cardAwake_talentUnlock` formatted with the talent name. Using the language-data format string, as the level check already does, keeps the test independent of the exact wording. I am hardcoding the talent name "龙胆" because it probably comes from the "Screens2" data folder for this general. Working the name out at runtime could repeat whatever lookup the screen itself uses, and then the test would not catch a mistake there. I also need to confirm that `talentLabel` is accessible on the view, and I am updating the comment above the test to mention the talent.